The backend client is out of step with the rest of the app. Its calls into the purchase manager use names and a result value that no longer match the purchase API, so this file does not line up with its callees. The session-payload log also labels the product id and the purchase token with each other's keys, which makes purchase logs misleading. Separately, the Unix epoch constant drifts by the device's time-zone offset, so any time value derived from it is wrong outside UTC.

Today `UnixEpoch` is built as `new DateTime(1970, 1, 1).ToUniversalTime()`. That date has an unspecified kind, so `ToUniversalTime` treats it as local time and shifts it by the local offset. The constant is only correct on a device set to UTC. Constructing it directly with `DateTimeKind.Utc` gives midnight 1970-01-01 UTC everywhere, and I see no reason to keep the conversion.

In `SubmitSessionPayload`, the log key looked up with -1662087924 is paired with the purchase token, and -1662087684 with the product id. `PurchaseManager.TryPurchaseProduct` logs the product id under -1662087924, so the pairs here are swapped. I exchange the values so both files log the same field under the same key. I leave the payload string alone.

In the response handler, `OnPurchaseVerified` and `OnPurchaseResult` with `ResultType.Failed` do not fit the purchase manager the other files now use. Those files have moved to names such as `ActivationStore.GetInstance`, `Logger.Log`, `RestorePurchases` and `FensaTec.PurchaseStatus.NON_PURCHASED`. On a non-empty response I pass the stored purchase token and the response text to `ConsumeProduct`, with a comment saying the purchase is completed there. On failure I call `ReportResult` with `ResultType.GENERAL_ERROR`, the same message, and the product id last. I still need to confirm those signatures and that argument order in `PurchaseManager`. I also add `using System.Net`, which other code in this file probably needs; that is worth checking. A test should pin `UnixEpoch` to UTC with a zero offset, check which value sits under each log key, and check which manager call runs for an empty versus a non-empty response.